When no electronic system is connected, the update button opens the Jalrotor-F1 UPnP web configuration page on this PC, where nothing serves it. The user then cannot reach the upgrade page at all. The button should instead open the page on the unit's fixed default network address.

Today updateButton_Click shows the disconnect reminder and then starts IExplore.exe on F1.htm at UPNP_PORT. The host is ElectronicSystem.Name, or "localhost" when ElectronicSystem is null. The UPnP configuration server lives on the F1 hardware, not on the acquisition PC. So the null fallback points the browser at a page that probably never answers, and that case is exactly when a user would be trying to reach an unconfigured or unattached unit. I will keep the ternary and only change the fallback to the unit's fixed default address.

I am not trying to discover the device on the network. That would be a much larger change for a button that only launches a browser. The connected path still uses ElectronicSystem.Name. The message still appears before the browser starts, and the port still comes from UPNP_PORT. I also need to update the comment above the call, which still says the fallback is this machine. Because the fix relies on Process.Start, the test that matters is that the URL built for a null ElectronicSystem uses the fixed address and not localhost.